The remote test suite has more than one way of clicking a dialog button by its caption. One test class keeps its own private helper that wraps a generic lookup. The dialog tests write a cast-and-click inline each time they need one. The aim is a single shared way to press a named button, so that every test finds and clicks dialog buttons the same way. Keeping it in one place also keeps it easy to maintain.

Right now `DialogTests` exposes `Find`, which returns the one child control whose `Text` matches, as a plain `Control`. Every caller then casts it to `Button` and calls `PerformClick`. This file also has its own private `Press(Form, string)` that wraps that same cast-and-click. It uses it for the "OK" and "&OK" answers in the `AnswerEach` callbacks, covering both `DataInputDlg` and the message dialogs. The duplication is the problem, not any behaviour. I could keep `Find` and make this file's helper `internal`, but nothing would need a bare control lookup after that. So I'm replacing `Find` in `DialogTests` with an `internal static Press`, and here I'm deleting the private copy and calling `DialogTests.Press` everywhere.

The shared version filters with `OfType<Button>()` before the `Single` match on text. A label or text box whose text equals a button caption therefore no longer makes the lookup ambiguous. Searching for something that isn't a button now fails inside `Single` rather than at the cast. Captions must match exactly, ampersand included, so "OK" for the data prompt and "&OK" for the message dialog stay as they are. Nothing new needs testing. The ping and serial-number tests here, plus the existing dialog tests, should still pass unchanged.